In WaterLogic's water-level update, the local variable that holds the direction of change (−1 or +1, derived from changeValue) is called `note`, which says nothing about what it holds and makes the scaling step harder to follow. It should be renamed for readability, with no change in behaviour.

The branch takes only the sign of changeValue: anything at or below zero gives −1, otherwise +1. That value is then multiplied by Time.deltaTime, subtracted from the parent's current localScale.y, and the result is lerped at 0.1 to get the new y. The existing comment already says that only the sign is used, yet the variable is named `note`, which is unclear and does not match the comment. I am renaming it to `sign` in its declaration and its one use inside the Lerp call. I keep the rest as it is: the comparison against zero, the 0.1 factor, and the Vector3 built from cur.x.

A Mathf.Sign call would change behaviour, because Mathf.Sign returns 1 when the input is zero, while this code returns −1 for zero. So I am keeping the ternary as it is. The name is local to this block, so nothing else should depend on it. A behavioural test is not needed beyond confirming that the scale still moves the same way for negative, zero and positive changeValue.